The dialog that asks the user to type a confirmation phrase has misleading parameter names. When closing selected employee totalizers, the phrase the user must type goes in as "title", the real title goes in as "question", and the callback name does not match other dialogs. The parameters should say what they mean, and the callback should be named like other dialogs' callbacks, so that callers stop passing the wrong text in the wrong place. The closing behaviour must not change.

Right now AskConfirmAndCloseEmployeeTotalizers calls ConfirmWithTextPhraseDialog.Show with named arguments title, question, htmlMessage and idDialogResultHandler. The value passed as title, AppStrings.ConfirmText_CloseTotalizers, is really the phrase to type. The menu-item text EmployeeTotalizersFunctionsMenuItemType_CloseSelectedTotalizers passed as question really acts as the heading. Once the dialog's parameters are renamed to what they carry, this call has to move each value deliberately. The phrase string goes to confirmationPhrase, the menu text to title, null to additionalHtmlDescription, and the handler to closeCallback. Because the call uses named arguments, renaming breaks it at compile time and does not silently reinterpret it. That is why I rename the parameters rather than keep the old names with new meanings. The callback body stays as it is: it returns unless the result is DialogResult.Ok.

The same reshuffle probably also moves some shared control types into Zenrinia.Spa.Views.Bases.Controls, so this file needs that using. It likely also changes TableDescriptorsStaticCatalogue.GetTableDescriptor to return ITableDescriptor. I then type the local in SetupGridAsync as the interface, and I still need to check that JsGrid.SetupAsync accepts it. Every other caller of the confirm dialog still needs a look. A test should pin two things. The text the user must type is ConfirmText_CloseTotalizers and the heading is the menu-item string. Cancelling or giving a non-Ok result closes no totalizers.